If the drone or object that triggers a gate to open is destroyed before the gate closes, the gate stays stuck open or half open, because nothing drives it anymore. The gate should finish its cycle and close, so the opener behind the doors can work again.

Right now Update only does anything while shouldOpen is set and otherObject is not null. If the tracked object is destroyed partway through, the whole block is skipped. The gate freezes wherever it is and never reaches the close branch, and shouldOpen probably stays true. That likely blocks the paired controller from opening as well.

My fix is to gate the block on shouldOpen alone. In the close check, a missing otherObject then counts as "should close", on either side chosen by isBeforeOpener. The other route would be to reset the gate in some destroy callback, but a null check here is simpler and covers every way the object can disappear. The timeToClose condition and the sfx handling stay the same, so the gate still waits before it shuts. Every other spot in the block that reads otherObject's transform needs a look so it can't dereference null.

A test should destroy the drone once shouldOpen is set, keep the player clear of the doors, and wait until shouldOpen drops. It should then check that otherController can open the gate again.